The navigation and dashboard tests check the same thing twice. One test reads the dashboard through the browser, and a second test asks the security manager for the same dashboard items directly. The browser test also checks that an image file exists on disk, which tests the deployment rather than the application. This makes the suite slower and harder to maintain, because a change to one condition breaks two tests. I want each dashboard behaviour asserted once, through what a signed-in user sees. The check that an unknown dashboard returns no items must stay.

Today the browser test signs in as the super administrator and as a company administrator. For each, it checks which menu entries and dashboard links appear: "Manage companies" for admin, and "Company dashboard" with the /Common/DefaultDashboard.aspx?dashboard=Company link for the administrator. It also checks the no_image.JPG src and then calls System.IO.File.Exists under WebHost.WebRoot. The separate DashboardKeepsOnlyTheItemsWhoseViewRoleConditionTheUserMeets test calls GetDashboard for "Crux"/"Main". It compares item titles for admin, the administrator and a user with no role. It then inspects the Company dashboard view's IsDashboard, DashboardName and ViewUrl, and asserts that a dashboard named NoSuchDashboard returns null DasboardItems.

Most of that second test repeats what the rendered HTML already proves: who sees which item, and where the company dashboard link points. The only thing HTML cannot show is the null result for an unknown dashboard. So I fold that one assertion into the end of the browser test rather than keep a whole second test for it. WebHost.Begin() has to run first, probably because the security manager factory depends on the host being set up, so I keep that call just before the assertion. Once the Func and the Linq Select calls are gone, the System and System.Linq usings are unused and go too. The no-role title check ("Administration" only) is not repeated in the browser test as it stands, so I still need to confirm it is covered somewhere else before relying on that.

I drop the File.Exists check because the asserted src attribute is the behaviour that matters. The same cleanup runs through the sibling test classes. Duplicated row lookups and unique-address helpers move to the shared TestData class, and assertions that other tests already pin down come out. The merged test should still pin down each user's visible items, the dashboard link and the null result for NoSuchDashboard.